The printed (matbu) report cannot use an XSL template that pulls in another stylesheet with xsl:include. Today the template text is compiled with no knowledge of where the file sits on disk, so a relative include has nothing to resolve against and the report fails instead of producing HTML. The shipped templates in the report folder need to work when they split shared parts into separate files. Rendering MatbuAna with the shipped template should write an HTML file that shows the parcel, its owners and their shares.

Right now MatbuAna reads the template from sablonPath + ".xsl" and hands only its text to TransformXMLToHTML. That calls GetAndCacheTransform, which builds an XmlReader over a StringReader of the text and loads it into an XslCompiledTransform. The reader has no base URI. An xsl:include with a relative href therefore has nothing to resolve against, and it probably ends up relative to the working directory or fails outright. The compiled transform goes into the static cachedTransforms dictionary, keyed by the full XSL text.

The cleanest fix is to keep reading the text as now but also pass the template's file path down. I can then create the reader with the overload that takes a base URI, XmlReader.Create(StringReader, null settings, xsltPath), so includes resolve beside the template. I could instead load the transform straight from the path, but that would change how the text is read and how the cache is keyed. Passing the path alongside keeps the change small, and the signatures of TransformXMLToHTML and GetAndCacheTransform just gain a parameter.

The cache key has to change too. Two templates in different folders can have identical text but include different neighbours. Keyed on text alone, they would share a transform compiled against the wrong base. So I key on xsltPath concatenated with the text and use the same key for both the lookup and the Add. The doc comment on cachedTransforms needs to say this. The dictionary is still static, unlocked and never emptied. That doesn't change here, and I won't claim anything about concurrency. A template whose included file changes on disk while its own text stays the same will still hit the stale cached entry. That is worth knowing, but it is out of scope.

A test should drive MatbuAna end to end with SablonExcelDizin pointed at the shipped Rapor folder under the base directory. Then it should read OutputFile, collapse the whitespace between tags, and assert on the table cells: the ada/parsel values, an owner's name, a company owner, and each share row. Building that data also showed that a null YevmiyeTarih shouldn't be written into the owner row. That is handled in the data-table conversion, separately from this file.